Newly created fiches and edited fiches show up correctly in the list and in the database. The in-memory table that the main form keeps alongside the list does not get these changes, though. Any later action that relies on that table, such as moving fiches to another result table, can then work from stale or missing data. A fiche that was just created might not be found, or a moved fiche might lose its latest edits. After any mix of creating, editing, deleting and moving, the list, the count label and the database file should all agree.

When a fiche is saved from dialogNouvel_fiche, the main form inserts it into the database and adds a ListViewItem to listView1. It then refreshes nb_fiches from the list count. modif_fiche has two outcomes. One inserts a new record and appends item2 to the list. The other runs an UPDATE matched on the old name, address and city, then overwrites the selected item in place. None of these paths touch tab_fiches. That is the DataTable the form keeps as its model of the current table. Other features, probably the move/copy and delete code, read from it and will see an out-of-date picture.

I could reload tab_fiches from the database after every write. That adds a round trip and may reorder rows. Instead I will mirror each write directly. For both kinds of insertion, I add a row with the same eleven values in the order of the list's columns. For the in-place update, I select rows whose Nom, Adresse and Ville match the old values in the selected item, which are the same keys the UPDATE uses. I replace each matching row's ItemArray with the edited values. The filter string needs single quotes doubled, or a name like "L'Atelier" breaks the expression. If several rows share those three keys, all of them get updated, just as the SQL UPDATE would change them all. After each change I call AcceptChanges so the rows stay Unchanged and are not later treated as pending edits. That assumes nothing depends on seeing Added or Modified states, which I still want to check.

The ItemArray and Rows.Add argument order must match the column order of tab_fiches exactly. I need to confirm that wherever the table is built. The delete path probably already removes its row, but I should check that too.

A test should create several fiches and edit one in place. It should also edit another so that a new record appears, then delete one and move one to RésultatRecherche. Afterwards the names in the source table, the names in the list and the "Nombre de fiches" text must agree. The moved record in the target table must carry the edited phone number.